In the mineral search window, the main form's filter query changes before the user applies anything. Ticking boxes or typing overwrites it. Cancel wipes it to an empty string, so a filter that was already active on FrmMinerales is lost. The stored filter should change only when the user presses Aplicar. Closing the search window with Cancel should leave the previous filter exactly as it was, so an earlier filter still works after an abandoned search.

FiltrarMineral rebuilds the grid from the checked filters and assigns its query straight to the shared SQLFiltroMinerales. The CheckedChanged, CheckStateChanged and TextChanged handlers call it, so the shared value follows every keystroke and tick. ButtonCancel2_Click then sets SQLFiltroMinerales to "" before closing. The shared variable therefore ends up as a half-finished search or empty, and never as the filter the main form last applied. The cause is that the search form writes the shared state as preview state.

I'll keep the last search in a form-level SQLBusqueda instead. FiltrarMineral writes only that field. The Aplicar handler copies it into SQLFiltroMinerales right after its own FiltrarMineral call and before FrmMinerales.FiltraMDB runs. Cancel just closes the form and no longer touches the shared value. I prefer this to restoring a saved value on Cancel, because closing the window some other way would skip that restore. The existing comment in Aplicar about SQLFiltroMinerales matching the current checkboxes stays accurate. The comments in FiltrarMineral's summary and at the assignment need updating. FrmBuscarGlosario and FrmBuscarYacimiento share this pattern and get the same fix. Whatever else reads SQLFiltroMinerales probably needs a look, in case it relied on the empty string Cancel used to leave.

A test should check three things. Changing boxes and text, then cancelling, leaves SQLFiltroMinerales unchanged. Aplicar sets it to exactly the query shown in the grid. An earlier applied filter survives a later cancelled search.